When beams are added to the drawing, the filter that decides which beams to skip and which to mark as regular beams checks members that no longer fit the editor's current model. Beams need to be judged by what the editor actually holds, so that the right ones are added and classified.

Inside the loop that adds beam items with the progress message "正在添加梁图元...", each RooGarvoria is skipped when its editor has no node lines from GetYuanNodeLines and no Block104. A Block104 also sets the type to IGarvoriaType.常规梁 directly, without going through CreateGarvoria. Elsewhere in the project, the editor is treated as the source of entities through GetEntities, and several call sites are moving to that access path. So I am switching both checks: a beam is skipped when GetEntities is null or empty and SplitBeam is null. A beam with a non-null SplitBeam is marked as a regular beam.

The earlier `editor == null` continue stays in place, so the null check repeated inside the condition does no harm. I still need to confirm that GetEntities and SplitBeam exist on the editor type with the meaning I assume. A test should cover three cases: an editor with no entities and no split beam is skipped, an editor with a split beam is classified 常规梁, and an editor with entities but no split beam falls through to the usual classification.